The local names in the skill manager's combat code don't say what they hold. The star-attack splash check keeps a 0–99 random draw in `rollCount`. The dodge and critical checks keep their 0–1 draw in `rate`, right next to `dodgeRate` and `criticalRate`. The effect helpers still use member-style prefixes, `m_Effect` and `m_BuffEffect`, on what are plain locals. Someone reading the code can easily mistake a probability threshold for the random number it is compared against. I'd like these locals named for what they actually hold, in line with the same cleanup in the other managers, with no change to behaviour.

Right now the star-attack branch in SkillMgr draws `Global.random.Range(0, 100)` into `rollCount` and returns early when it is below 50. The dodge and critical helpers each read a threshold from `selfCrl.skillInfo[1].rate`, then draw `Global.random.Range(0f, 1f)` into a local called `rate` and return true when `rate` is below the threshold. With both a `rate` and a `dodgeRate`/`criticalRate` in the same few lines, the comparison reads like one rate against another. It is really a random sample against a probability. `rollCount` also hints at a counter, which it isn't. In CreateEffect and CreateBuffEffect, the `m_` prefix usually marks fields, yet `m_Effect` and `m_BuffEffect` are locals.

I'm going to call every random draw `roll`, matching the renames in GameMgr and EventMgr. The effect locals become `newEffect` and `buffEffect`. I'm keeping this to renames only. It's tempting to also fold the three roll checks into one helper, or to rewrite the "below 50 return" in the splash as a positive condition. But either would turn a naming pass into a logic change that needs its own review. The comparisons, the 50 cutoff, the 0–99 and 0–1 ranges, and the ordering all stay exactly as they are.

The one thing that needs care is the lambda in CreateEffect. It captures the effect local to call `OnDispose` after 5 seconds, so the rename has to reach inside the closure too. The `Timer.StartOnce` key is built with `string.Format` from the effect's transform position. Its value doesn't depend on the variable name, so the shared-key behaviour for effects at the same spot stays the same, and so does its comment. The existing comments about the 50% roll and the buff's lifetime still hold after the rename. Each `roll` lives in its own method or block, so reusing the name across methods causes no shadowing.

Since nothing behavioural changes, the main check is that the project compiles with no leftover references to the old names. It's also worth confirming nothing else referred to these locals, which it can't, since they're locals. If there are tests around dodge or critical, they should pass unchanged: with a seeded `Global.random`, the same draws should yield the same dodge, critical and splash outcomes before and after.